The preview dialog attaches its print document only when the form is activated. If the dialog is shown but never receives an Activated event, the preview can stay empty. The document should also appear when the dialog is first shown, so a preview always has content once the form is visible.

Right now C1PreviewDialog_Activated handles only Me.Activated. When C1PrintDocument is set, it calls Application.DoEvents so the form can paint, then assigns the document to C1PrintPreviewControl1.Document. The document is deliberately not attached in Load. The trouble is that activation is the only trigger. A dialog that is shown without gaining activation, for example when it opens behind another window or under an owner that keeps focus, never gets its document and the preview stays blank.

The smallest fix is to let the same handler also handle Me.Shown. Copying the body into a separate Shown handler would work too, but it would duplicate the Nothing check and the DoEvents call. On a normal first display both events fire, so the document is assigned twice. That is harmless, because the handler already reassigns the document on every activation. I also need to update the summary comment. A test should confirm the preview control has the document after Show alone, and still has it after a later reactivation.